In the export-settings save handler, every export type (record details, daily summary and each payroll format) reads its output path text box through a long, repeated explicit cast to the DevExpress text editor base type. The calls are hard to read and review, and it is easy to miss which control feeds which argument. I want these reads written plainly against the controls themselves, while saving and audit logging behave exactly as they do now: the same template IDs, field names, trimmed values, old values and log labels for every export type.

Right now the save switch handles each export type by calling its UpdateSingleRecord method with the template ID, a field name ("Enabled", "Path", "PathOT", "PathLeave" or "PathShort") and the trimmed path text. Only when that call returns true does it write an audit entry through clsFuncs.WriteClientAttendanceLog, with the stored old path and the same trimmed text as the new value. Each read of the text is written as ((DevExpress.Xpf.Editors.TextEditBase)control).Text.Trim(), so most cases carry the cast twice. The SQL payroll case does this six times across its three independent update-and-log pairs.

The cast adds nothing to the logic. It reads the Text property, which the controls expose anyway. The calls are simply noisy. With the cast repeated, a reviewer has a hard time seeing whether the update and the log entry read the same control, and that is exactly what matters for an audit trail. I want to write control.txtPath.Text.Trim() directly everywhere the cast appears: txtPath on the detail, summary, Wc7, Million, Garlero, US, Unipay, MYOB, Reckon, Datev, Pastel and VIP pages, txtPathOT, txtPathLeave and txtPathShort on the SQL page, and txtPathUBS in the payroll log call.

This only works if each of those fields is declared with a type that exposes Text. I still need to check the declarations on each user control. They are probably DevExpress editors such as TextEdit or ButtonEdit, which derive from TextEditBase. If any of them declares its own Text with the new modifier, dropping the cast would bind to that member instead of the base one. That would be a real behaviour change, so the declarations need a look before I touch anything. If the code compiles and nothing shadows Text, the change is purely syntactic.

I considered pulling each trimmed value into a local variable first, which would also remove the double read per case. I decided against it for now. That would restructure every case and add a name per path. Removing the cast alone keeps each case's shape, so the review stays a simple before-and-after of the same expression. I'm leaving the field-name strings, log labels, old-value sources, and the EXPORTPAYROLL update argument (ucPayroll.OutputPath) exactly as they are. This change should not alter what gets stored or logged.

For edge cases, a null control behaves the same either way: the cast of null yields null and the .Text access throws in both forms. A control that isn't a TextEditBase would currently throw InvalidCastException at runtime. Without the cast, the compiler settles that instead. Trimming still happens at the same points, so values with leading or trailing spaces are saved and logged the same as before. The default branch and the break structure stay untouched.

For testing, the project has to build with no new warnings about hidden members. Then, for each export type, saving a padded path should store the trimmed value under the same field name. It should write one audit entry whose old and new values match today's output, and none when the update returns false. The SQL payroll case needs its own check that the three paths update and log independently, so a failure on one does not block the others.